When a held sword is clicked onto the head equipment slot, which does not accept weapons, the item should be refused and stay in hand. The player should then still be able to drop it into storage, with the head slot left empty and the sword model removed.

The inventory test currently picks the sword up from WeaponSlot and clicks Storage2 directly. That path never touches an equipment slot of the wrong kind. I want the case where a held weapon is offered to HeadSlot and rejected. The sword should remain on the cursor, and a following click on Storage2 should still place it there. The slot-type check probably lives in the equipment slot's click handling in another file, and that still needs a look to confirm it refuses rather than swaps or silently drops the item.

I'll extend the existing sequence by inserting "click HeadSlot" between the two clicks rather than writing a separate test. This reuses the setup and proves the rejection leaves the held item intact. The test should pin down four things: HeadSlot's label text is empty afterwards, Storage2 shows "Sword", WeaponSlot is empty, and no "Sword Model(Clone)" remains in the scene. The last check covers a model being spawned on the wrong slot.